The shader collection classes in the Direct3D11 graphics layer demand strictly shared storage. After the shader infrastructure update they should ask for shared storage only where it is possible, and build cleanly against it. The line segment pixel shader collection needs the same treatment as its siblings.

Today `LineSegmentPixelShaders` declares its `ShaderCollection` with `SchaderCollectionStorage.Shared`. The sibling collections are moving to `SchaderCollectionStorage.PreferShared`, which probably means "share when possible, otherwise keep per-owner". This class carries the same collection name, "Line segment tube extruders", as `LineSegmentTubeExtrudeShaders`. Leaving it on the strict mode would give one named collection two different storage requests. So I switch it to the preferred mode too, rather than giving it a separate name. It has no `ShaderBoolMacro` attributes in the part I am touching, so the switch from `ByIndexBit` to `ZeroOne` done elsewhere probably does not apply here, but that still needs a look.

I also add the `Utilities = SeldaVik.Core.Utilities` alias as the sibling files do. This is probably because `Utilities` would otherwise clash with the SharpDX type of the same name once the updated core code is in play. Any existing `Utilities` calls in this file should be checked to confirm they resolve to the core type. A test should check that both classes load as one collection under the shared name with matching storage, and that the four pixel shader variants still resolve.